After a cast splashes down, the lure does not reliably go to the depth its type is meant to reach while it is reeled back to the boat. The floating minnow should stay shallow, the deep crank should dive deeper, and the rubber jig should sink and then hold about half the water depth. Without this, lure choice stops mattering for which depth the player fishes.

At splashdown, Player places the lure on the water surface: lurePos takes the cast point's x and z with y at 0, castPointNew is set to that position, and lureSplashDownHeight is 0. Nothing there tells the lure movement code that the position has just been replaced. My guess is that LureAction keeps a depth ratio worked out for the earlier position and only recomputes it when playerManager.LureMoveAfterPosCalcFlag is raised. The reel-in would then start from a stale or undefined ratio, and the lure would not settle at its type's depth. Raising that flag at splashdown, next to the other surface resets, seems the narrowest fix, and it keeps the recompute inside LureAction. Copying the ratio math into Player would duplicate it. I still need to confirm that LureAction clears the flag after it recomputes, and that no other path sets the lure on the water without raising it.

The test in GameSceneTests covers Shallow, Deep and Bottom lures at a small-mouth bass point. It sets a dive-flame table so the lure is under water within a second, casts, waits half a second, and presses the reel button. It then tracks the lowest y of Stage/Lure until the reel-in returns to the cast and asserts that value falls in each lure's range. System.Math.Min keeps a NaN, so a NaN on the way fails InRange instead of being hidden.